Two different favourites can end up sharing one wishlist image. Item names are made file-safe, so "A B" and "A/B" both become "A_B", and saving the second favourite overwrites the first one's picture on disk. The wishlist file also does not reliably keep the order the user sees: it is written in whatever order the favourites dictionary happens to enumerate. I want every favourite to keep its own image, and the saved wishlist to come back after a restart in the same order as the list.

When a favourite is added, the code turns the item name into a file name by replacing slashes, quotes, apostrophes and spaces with underscores. It builds "Wishlist/<name>.jpg" relative to persistentDataPath and writes the bytes there without checking anything. The comment already admits that different names can map to one file, so two favourites can point at the same path and the last write wins. UpdateWishlist walks favItems. Dictionary enumeration order is not something to rely on, especially after removals, so the file can disagree with orderedList, which holds the order the list shows.

For the image, I keep the sanitised name as the base and add a number when another favourite already stores that exact relative path in its "image" field. The numbering starts with "_2" and goes up until the path is free. Checking the stored paths in favItems, instead of checking whether the file exists, matches what the favourites actually reference. A leftover file from a removed item can then be reused, which I think is fine. I still need to look at whether removal deletes the image file, because a stale file would simply be overwritten. A linear scan over the favourites is cheap at wishlist sizes.

For saving, UpdateWishlist iterates orderedList and looks each entry up in favItems. This assumes the two stay in sync: a name in orderedList that is missing from favItems would throw. I should confirm that add and remove always update both. Tests should add "A B" and "A/B" and check that each gets a distinct image path and keeps its own bytes. They should also remove and re-add items, then reload, and check that the order matches orderedList.